The HACKS screen test only checks that the word "WASH" appears somewhere, so it proves almost nothing about the second plug-in's integration. It should confirm that the plug-in's saved state actually reaches the screen: the dirty-money balance, today's wash and its log entries, a venue raid, and a burned access key. It should also confirm that buying a new key takes two taps, charges the player and clears the burned state. The venue screens should be checked for the raid and the wash too.

Today the HACKS test opens the screen, checks the install count and the node prices, then asserts only that "WASH" is present before moving on to the Scan Mode purchase. That passes even if the second plug-in's numbers are wrong or missing. I want exact strings from its save data: "DIRTY  $1,843", "Washed today $54  ->  $46 clean", "Raid at Sunset Pizzeria: $610 seized" and "ACCESS KEY BURNED". They should probably match whatever fixture save the host seeds, and that still needs a check.

The key purchase follows the same two-tap pattern as the tree nodes. The first tap on "NEW KEY  $1,000" must leave Dollars unchanged. The second tap on "TAP TO PAY $1,000" must take exactly 1,000, and the burned card must then be gone from the screen. I record before ahead of the key purchase, so the later Scan Mode check has to reassign before instead of declaring it again.

The venue test also needs the plug-in. It loads XenoBreach and has to reset BreachApp's once-per-process lookup, so LookAgain has to become internal so it can call it. It asserts one RAIDED TODAY band, placed within a couple of lines of SUNSET PIZZERIA, plus the washed line on the venue page. Once any test loads the assembly, the HACKS case that runs without XenoBreach breaks, so the HACKS collection must run first. That is why a collection orderer goes in the host file.